The display tests find each display's starting mark by searching the displays array for the port name. If the same port appears twice in the list, every copy gets the first entry's mark, so those tests compare against the wrong slice of output. Each display should instead be checked against its own recorded mark, using its position in the list, so the tests stay correct however the displays list is made up. The assertions, including the one that treats displays before the bad one differently, must expect exactly what they expect now.

Right now `Received(string port)` maps a port to its file with `FileOf(port)`. It waits until that file stops growing, then skips `marks[Array.IndexOf(this.displays, port)]` bytes. The callers loop with `foreach (string port in this.displays)`. The reconnect test works out its own position again with `Array.IndexOf(this.displays, port) < bad`. One test already loops by index, but it has to pass `this.displays[i]` back in, and then the name is searched for again. So a position turns into a name and back into a position, and the trip back is only right if every port name is unique. With a repeated name, `IndexOf` returns the first match, so later entries use the wrong mark. In the reconnect test, the `before` flag is also wrong for them.

The fix is to have callers give the index. `Received(int index)` gets the name with `this.displays[index]` to find the file and uses `this.marks[index]` directly. All loops become `for (int i = 0; i < this.displays.Length; i++)`, and the reconnect check is simply `i < bad`. I could keep the string signature and look up the last match instead, or require unique names. But that still depends on the name and keeps doing an extra search, when every caller already knows the index. Passing the index is the smaller and more direct change.

There are edge cases. With duplicate ports, two indexes map to the same file, so both read the same bytes from their own marks. That is the right result for each entry. It also assumes `marks` is filled in the same order as `displays`, which seems likely since it was already indexed by `displays` position, but the setup code still needs a look. The wait loop that checks file size and sleeps stays as it is.

No other code needs to change, because `Received` is private to this test class. After the change, each test should still pin down the same byte sequences for every display. The reconnect test should still give the "Lost" output only to displays with an index below `bad`, and the close test should still see only `Reset` on each display.